When a background calculation finishes and its circuit has no open view, the results are applied unconditionally. If the circuit was frozen, or was opened, edited and closed while the calculation ran, stale results overwrite it. Results should only be applied when the circuit is still unchanged and not frozen.

The current guard applies the finished results (components1 and lines from fin) when aview is null, or when the view passes aview._fe64_() and has no unsaved edits. The view case is protected, but the null-view case skips every check. If the user opened the circuit meanwhile, edited it and closed the view, or the circuit is frozen, the snapshot would silently clobber it. The fix is to check the circuit itself when there is no view: apply only if ref_circ._f2f45_ is false (which I take to be the frozen flag, though the name is unclear) and ref_circ.Changed is false. Otherwise the flow falls through to the existing path that deletes the snapshot files.

I keep the view branch exactly as it is and use a ternary so each case has its own check. I also update the comment to match. Tests should cover three no-view cases: a frozen circuit keeps its state, a changed circuit keeps its state, and a clean circuit receives the results. In the first two cases the snapshot files should be deleted.